When an SVG source loads, the image's Width and Height are not taken from the SVG's canvas size. The retry path after a failed load also misbehaves: the next attempt does not get an increased count, and the failed call carries on as if it had not scheduled a retry. Both should be fixed in every image-loading class that shares this pattern.

Right now, a successful `_svg.Load(stream)` leaves Width and Height unset, so anything that relies on those properties probably sees stale or zero values for SVG images. I want to set both from `_svg.CanvasSize` right after the load, inside the same try block. If the load throws, `_svg` is still nulled and the exception is rethrown as before. The other image classes follow the same pattern, so each one needs the same two lines.

The retry passes `attempt++` to the method, which is post-increment. The delayed call therefore receives the same attempt value, and the counter never moves toward the cutoff that ends the retries. I'll pass `attempt + 1` so nothing is mutated inside the closure. I'll also add a `return` after scheduling the delay, so the current call stops there instead of running the rest of the method. A test should check that a persistently failing source stops after the bounded number of retries. It should also check that a loaded SVG reports its canvas dimensions.